Four public entry points in the send component (HBCI admin dialog, printing the INI letter, first initialisation, setting the user with a PIN) each repeat the same four-step preparation: reset the HBCI state, add a bank to the send list, give it the bank ID, and load that bank access's user data. The copies have already drifted; one of them calls the reset through a different path than the others. I want this preparation to happen one way for all four, so a later fix applies everywhere. What each entry point returns and does on failure must stay the same.

Right now HbciAdmin, HbciZeigeIniBrief, HbciFirstInit and SetUser each call an HBCI reset, add a new clsBank with Global.BankSend.Add(), set its BankID and pass it to clsDb.HbSetUserByID. The results are used slightly differently. HbciAdmin and SetUser return false when loading fails. HbciZeigeIniBrief chains the load with Global.Hb.Init(false). HbciFirstInit sets clsFirstInit.IsInit to true before loading, because a new key file need not exist yet, and resets it to false when loading fails. The duplication has already diverged: three methods call Global.InitHb(), but SetUser calls plain InitHb(). I need to confirm that this resolves to the same method and not to some local variant.

I'll add one private static helper in this class that takes the bank ID, runs Global.InitHb(), adds the bank to the send list, sets its ID and returns the result of clsDb.HbSetUserByID. Every caller keeps its own handling around that bool. The IsInit flag in HbciFirstInit stays outside the helper because only that path needs it, and so does the Hb.Init(false) chaining for the INI letter. I could build a helper that also returns the clsBank, but none of the callers uses the bank object after loading, so a bool is enough. The summary says plainly that the new bank becomes the only bank on the send list, since that is the assumption each caller relies on.

One ordering detail in HbciFirstInit changes. Global.BankId = BankID used to be assigned after InitHb; it will now come before the reset. Before I rely on this, I have to check that Global.InitHb does not clear or overwrite Global.BankId. If it does, the assignment has to move after the helper call. The order of clsFirstInit.IsInit = true before the load is kept, and so is the reset to false when loading fails. SetUser moving to Global.InitHb() is the other point that needs a look, as noted above.

Tests should cover each of the four entry points with a valid and an unknown bank ID. After the call, the send list should hold exactly one bank carrying that ID. A failed load should return false from HbciAdmin, HbciFirstInit and SetUser and leave clsFirstInit.IsInit false. HbciZeigeIniBrief should not try to print when loading fails. SetUser should still override the PIN only when it is non-empty. For HbciFirstInit, a test should confirm that Global.BankId still holds the given ID after the call.